When the writer emits a field sequence, the output gets an extra line break before the sequence's 16R line: an empty line mid-message, or a leading line break even when NoLeadingCRLF is set and the sequence comes first. Sequences should break lines exactly like ordinary fields so the output stays well-formed.

Right now every non-null field, sequences included, passes through the CRLF logic before anything else. It either clears m_fNoLeadingCRLF or calls WriteLine. Only after that does the sequence case hand off to _WriteSequence. That routine probably writes the 16R field and the other member fields through this same method, so each of them runs the CRLF logic again. The result is two line breaks before 16R. If NoLeadingCRLF is on and the sequence is the first field, the flag is already spent by the sequence, so the 16R writes a line break that should not be there.

I'll exempt Sequence from both branches. That way a sequence neither writes a line break nor clears the flag, and its first real field handles both. I prefer this to having _WriteSequence suppress its first break, because nested sequences then follow the same rule with no special cases. The old comment inside the sequence branch also needs correcting. Tests should check three things: no blank line before 16R, no leading line break when a sequence opens the message with NoLeadingCRLF set, and correct output for nested sequences.